Loading the user fails when the user's first tenant identity is not among the organizations they can access, so the app treats them as not loaded even though other organizations are available. The user should instead land in an organization they can actually access.

Today, once organizations come back, I fetch the user with SelfGetV2Async, take the first of user.TenantIdentities, and pick the current organization with First over AvailableOrganizations matching that identity's TenantId. If that tenant is not in the accessible list, First throws, and the comment even records this as an expected failure. A user whose first identity points at a tenant they no longer see, or cannot see through this list, is locked out although other organizations would work.

I keep the preference for the first identity's tenant but fall back to the first available organization when there is no match, using FirstOrDefault with a null-coalescing First. I am not choosing "any matching identity", to keep the change small. It still throws when the user has no tenant identities or when the organization list is empty, and the comment should say that. Tests should cover a matching tenant, a non-matching one that falls back, and an empty organization list.